The free-roam death-and-respawn test covers a bear trap, a checkpoint and touch-kill spikes, but it does not check what a sniper does when the player dies inside the sniper's area. A sniper's scope keeps closing in on the player while the player is inside that area. Once the player dies, the scope should hold still and not keep tracking through the respawn delay. The test should cover this so that a later change cannot quietly bring back a scope that moves after the player's death.

The existing scenario holds "D", walks the player into a bear trap, waits until the state is Webbed, and then lets them reach spikes at x 12, where they die. It then runs frame by frame until the player is back near the "Ahead" checkpoint at x 6, checks that this takes about RespawnDelay × 60 frames, and checks that a single "respawn" heatmap event was sent. Nothing in that stretch looks at sniper behaviour. I want a sniper whose area contains the spikes, so the player is inside that area at the moment of death.

In the Enter setup I will add a SniperMechanicSystemHub at x 10 with an Area of width 6, which reaches the spikes. I give it a Chronos Timeline on the "DynamicObjects" clock, since the sniper probably needs one to run. I also give it a scope child placed far up at y 80, so it keeps approaching throughout the test and never converges early. The scope transform and a SpriteRenderer are wired into ScopePosition and SniperScopeSprite. I keep the scope in a local declared outside the lambda so I can read it later.

The assertion records the scope's position right after the state is checked to be Dead. It then checks the position is exactly equal once the respawn loop finishes. Exact equality is deliberate: any drift during the dead period should fail. I record the position before the player has moved away from the spikes, so it really tests the death and not the player leaving the area. If the sniper turns out not to stop on death, the hub will need a fix, and that still needs a look.